When a concrete column is sent to the analysis host through the column reinforcement module and then brought back (the import from the analysis host's RC column into the BIM host), the column should get its rebars anew, with the analysis host's bar count and diameter, in the saved document. Today only the send prepares the bar, steel and hook data the way the API drawing needs it. The import does not, so the way back cannot be relied on to rebuild the column's reinforcement. The round trip should work both ways.

Today the only place that makes the stored bar, steel and hook names match what the drawing through the API takes is SendToRobot. It calls CreateNewFamilyBarHook and then SetDefault on FormsRnfB, FormsRnfS, FormsRnfSAdd and FormsRnfDowelS before it reads the column parameters. The run method returns right after SendToRobot. The other branch opens a transaction and generates the rebars. When that branch runs as the import from the analysis host (m_Rsa2Rst), no pages run, so nothing prepares those forms. The rebars it draws probably rest on names or families that do not line up with the stored data.

I'll move those five calls into one private helper, TakeStoredBars, and call it from SendToRobot and, when m_Rsa2Rst is set, just before m_numberReinf is reset and the transaction opens. I prefer a shared helper to copying the block, so the send and the way back cannot drift apart. I limit it to m_Rsa2Rst because in a normal run the user's page choices must stay as they are, and SetDefault would overwrite them. I still need to check that CreateNewFamilyBarHook can run twice in one session without harm, and that it is safe to call before the transaction opens.

The test should send column 11 through the module, save, reopen with ImportFromRSA2RST and the module's import, and save again. It should then check that the document's Rebar elements are newly generated and carry the analysis host's bar count and diameter.